In the stock quote form, the methods that forward requests and notifications to the main window all build the message object in a local variable called `obj`. The name says nothing about what the object is, and it appears in many places: context menu actions, stock selection linkage, quote requests and form sync. This makes the forwarding code harder to read and search. I want these locals to have a descriptive name that matches what they hold. Nothing else should change: every event must carry the same type code and payload, and the surrounding logic must stay exactly as it is.

The form passes information up to the main window through its `InfoHandler` event. Each place that does this builds a `BaseLib.InfoData` (sometimes written as plain `InfoData`). It sets `InfoType` to a code such as 1181, 1105, 1106, 1107, 1169, 1164, 1147, 1175 or the form's own `FORM_KEY`. Where needed, it sets `Info` to a payload: the sender, a "0"/"1" flag string, `GlobalValues.currSelectedStockInfo`, the `netInfo` request, or `GetFromKey()`. It then raises `InfoHandler(this, new InfoEvent(...))`. In every one of these places the local is named `obj`.

Nothing here is broken. The problem is readability. `obj` is the most generic name possible, and it sits right next to `sender`, `netInfo` and `ee` in the same methods. When I scan for where a given `InfoType` is raised, every site looks the same and tells me nothing. I will rename each of these locals to `infoData`. That name matches its type and how it is used, and I will apply it the same way at every site so the pattern is easy to recognise and grep.

I considered going further. I could pull the repeated construct-and-raise sequence into one helper that takes a type code and payload, or make the code uniform by using object initialisers everywhere and always qualifying as `BaseLib.InfoData`. The code clearly invites that. But a helper would force me to decide on null-check behaviour for all call sites at once. Right now some sites check `InfoHandler != null` and some do not, and some rely on the surrounding `try/catch`. Deciding that is a behavioural change, not a naming one. I am keeping this strictly to renaming, and I leave the initialiser style and namespace qualification exactly as they are at each site. Whether the unchecked sites should guard against a missing subscriber is a separate question I am not settling here.

The main risk with a rename is a name clash. I need to confirm that none of these methods already has a local, parameter or field named `infoData` that the new local would shadow or collide with. The method that raises 1164 declares the variable twice, but in sibling `if`/`else` blocks, so the two declarations do not conflict. I also have to keep the ordering exactly as it is in the linkage paths. `GlobalValues.needSynMarketInfo` and `GlobalValues.needSynForm` are cleared before the raise and restored after it. The rename must not move any statement relative to those flag toggles or to the `logSended` call after the quote request.

No other file should need to change. The variable is local to each method, and `InfoEvent`, `InfoData` and the subscriber in the main window see the same objects as before. The only thing I touch is the identifier, at its declaration and at its uses in property assignments and in the `new InfoEvent(...)` argument.

For verification, the key point is that behaviour is identical. The project must compile cleanly, which catches any missed reference or clash. Beyond that, a useful test attaches a subscriber to `InfoHandler` and triggers a few representative paths: a context menu action that should produce 1105, 1106 or 1107, the stock selection linkage that should produce 1169 with `currSelectedStockInfo` as `Info`, and the toggle that produces 1164 with "0" or "1". The test then asserts that each received `InfoData` has the expected `InfoType` and `Info`, and that the sync flags are true again afterwards.